In the image slideshow code, local variables that hold entries from ImageList are named as if they were URLs, and the shuffle buffer has a vague name. The entries are local file paths checked with File.Exists and loaded with Image.FromFile. The names should say what the values are, so the code is easier to read and maintain.

When the next image is fetched, the entry at CurrentIndex is read into a string called url. It is passed to File.Exists and then to Image.FromFile. Shuffle moves random entries out of ImageList into a new ArrayList called temp, through an Object also called url. It then replaces ImageList with that list and resets CurrentIndex and newFiles. Nothing here treats the values as URLs, so the name misleads. I'll rename url to path in both places and temp to shuffled, which says what the list holds.

This is a pure rename inside method scope, so behaviour stays the same. That includes the empty-list case the comment mentions and the null image when the file is missing. It matches the comment and typo cleanup going on in other files. I should probably check whether other code touching ImageList uses the same url naming. No new test is needed; the existing behaviour of loading and shuffling images should just keep passing.